Lap, run and lap-in-run numbers read from a lap report come out as a mix of ints and doubles. The session keeps all channel values as doubles, so these columns don't fit with the rest of the data. Every such cell should be a double, whether it was read from the file or worked out from the laps.

Today the reader types these cells two ways. When parsing a cell of kind Lap, Run or LapInRun, it returns an int if the number is integral and within int.MaxValue, and a double otherwise. When it has to derive the run or lap-in-run itself, it stores the int counters run and lapInRun directly. The session treats channel values as doubles, so a boxed int in these columns probably fails or misbehaves wherever a double is unboxed or compared. I'll make the parse branch return the parsed number as is, and store (double)run and (double)lapInRun in the derived cells. I don't want to convert later at the session boundary, because then the reader's own type contract would stay misleading.

Consistency inside the reader matters too. The run-change check uses Equals on row[runColumn], and a boxed int never equals a boxed double. So parsed and derived cells need to share one type, and I still need to check where previousRun comes from. The summary on the rows type has to change from int to double for these columns. A test should export a loaded report and check that the lap, run and lap-in-run fields still read as plain numbers, such as "3;2;1;" at the start of the last lap's line.